The core service (BrivaZo) and PribeLor need list types for the start-up call log and conference requests and for the voice-mail notification destinations, and a multiplexer service type for the core service's registration. None of these exist in the shared Tapi enums yet. They should be added so that code using them builds and each list and the service registration have a distinct, stable value.

Today the dynamic-list type enum runs up to CascadeMemberList = 19, followed by the Unknown sentinel at 99999. Nothing there covers the call log or conference lists that the core service requests at start-up. Nothing covers the notification destinations (EXTENSION, NAME) that PribeLor's entry/exit settings refresh either. MpxServiceType has only Unknown = 0, VMC = 3, VSP = 4 and WAV = 5, so the core service has no value to register with the multiplexer under. I'll take the next free numbers, 20, 21 and 22, for CALL_LOG, CONFERENCE and Notifications, which keeps them well below Unknown. I'll put MpxService_JSD at 1, the unused slot after Unknown.

These numbers probably travel as integers to the switch or multiplexer, so I still need to confirm that 1 and 20–22 are what the other side expects. Renumbering later would break the link without any compile error. The CALL_LOG and MpxService_JSD names don't follow the file's PascalCase, but other code probably calls them by those names, so I'll keep them as they are. I also need to check any switch over list types that falls through to Unknown. A test should pin the numeric values of the new members, and check that Unknown stays 99999 and the existing members keep their values.